When a block list view is closed, the help-link and image-load callbacks can still fire. With nobody subscribed, they throw a NullReferenceException while the description cells paint. The closed view and its grid also stay reachable through the factory's static events. Painting with no listeners should not throw, and closed views should stop receiving these events.

In the factory, each description cell's view is wired with anonymous delegates. These forward LinkToHelpDocumentClicked, LinkToHelpFileClicked and ImageLoad straight to the factory's events with no null check. Those events look static, since the visitor subscribes through the type name uicBlockListViewFactory. When the last subscriber detaches, any image load or link click during painting invokes a null delegate and throws. In this file I only need to guard each forwarding delegate with a null check. That matches the style the visitor's new handlers will use, and I keep the same anonymous-delegate form.

The fuller fix is elsewhere. The visitor currently subscribes with lambdas it never stores, so it cannot unsubscribe them. It needs to become IDisposable with named handlers that it removes in Dispose, and the control's Dispose(bool) has to dispose its visitor. Once disposal actually unsubscribes, a paint with zero subscribers is a real case, which is why these guards matter. The test should create a view, subscribe to its ImageLoad, and dispose it. It should then paint while another visitor is alive and assert that the live view gets "logo.png" and the closed one gets nothing.